The finishing order form does not behave correctly. Double-clicking a line in the order-sheet list does nothing, when it should add that line for issue. The receive side looks up its table in the wrong finishing-type list, so receive slips for a process resolve to the wrong table or to none. Both should work for the processes the form lists.

Today lvOrderSheet_DoubleClick calls AddForIssue, but the handler has no Handles clause. It is probably never wired up, so double-clicking the order sheet list does nothing. The fix is to attach it with Handles lvOrderSheet.DoubleClick. That fits how the form's other handlers are written, and it avoids wiring it with AddHandler somewhere else. I need to check that nothing else already adds the handler, because then it would fire twice.

GetFinishingRecieveTableName reads tablename from finishingtype. The form's process lists and GetFinishingTableName come from finishingtype2, so a receive process name may be missing from finishingtype or may map to a different number. The receive lookup should read finishingtype2 and keep the "fRecieve" prefix, and its doc comment should say so. A test should pick a finishingtype2 process and check two things: the next receive slip number comes from the matching frecieve table, and double-click adds the selected line.